The proxy validator still picks its exchange-specific check by the opaque CommonExchangeType members Crypto_000 through Crypto_005, and its comment talks about Crypto_000. Elsewhere the enum is being moved to readable exchange names such as Bybit, Binance, OKX, Kucoin, Gate and Bitget. This file needs to follow, so that it keeps compiling and stays readable. Proxy validation must behave exactly as before: the TigerX environment still goes to the TigerX check, and every other exchange goes to its own validator.

Right now the switch that builds the validation task matches on Crypto_000 to Crypto_005. Crypto_000 has two arms. The first is guarded by ExchangeEnvironment.TigerX.Equals(exchangeEnvironment) and routes to ValidateTigerXProxy. The second is unguarded and routes to ValidateByBitProxy. Crypto_001 to Crypto_005 map in order to the Binance, OKX, KuCoin, Gate and Bitget validators, and anything else falls to null. The validator names already tell me which exchange each placeholder stood for. With the enum now using real names, and other services already switching on CommonExchangeType.Bybit, Binance, OKX, Kucoin, Gate and Bitget, these arms need renaming.

I'm only swapping each member for the name its validator already implies. Crypto_000 becomes Bybit in both arms, and Crypto_001 through Crypto_005 become Binance, OKX, Kucoin, Gate and Bitget. I could reorder the arms or fold the TigerX check into ValidateByBitProxy. I won't, because the guarded arm has to stay first or it never matches, and the comment says so. Changing that structure would risk a behavior change for no gain. The comment should say Bybit instead of Crypto_000 so it matches the code. A null environment still falls through to Bybit, because Equals on TigerX returns false for null.

Other exchanges such as Aster and Mexc still get null here, as before. Whatever handles a null task is untouched. Any other place still using the old Crypto_ names probably needs a sweep. Tests should pin down that Bybit with the TigerX environment calls the TigerX validator, that Bybit with null or another environment calls the Bybit one, that each other mapped member reaches its own validator, and that an unmapped type still gives null.